Deleting a user (and the sweep over users already marked deleted) should clean up everything that refers to that user through one reference-cleanup routine with one clear name. Right now the user service keeps a separate helper for deleting a user's timelines beside that routine. That makes it unclear which path owns the cleanup, and it is easy for one caller to miss a step.

The service's delete path first saves `user.Delete()` through `_userDatabase.SaveAsync` and only then calls `RemoveAllUserReferencesAsync`. The partial file that walks users with `Deleted` set calls the same routine. This file also holds a private `DeleteUserTimelinesAsync`. It fetches all timelines, keeps those whose `UserId` matches, and deletes them one by one with "DeleteUser" as the reason, so a throw leaves the remaining timelines in place. I want the cleanup in one routine named `RemoveAllUserReferences`, with timeline removal owned by that routine instead of a helper stranded here.

Renaming the method means both call sites change together: the delete path here and the sweep in the other partial file. The existing ordering stays, with the deleted state saved before references are removed. Dropping `DeleteUserTimelinesAsync` needs a check of where its old callers live, probably inside the cleanup routine, and that the timeline deletion still happens there. A test should pin three things: deleting a user stores the deleted flag before cleanup, the sweep cleans up every deleted user, and a deleted user's timelines are gone afterwards.